The message box wrapper's Show method is hard to read. A local named moduleHwnd actually holds the current thread id, not a module handle. The method also sets temporary locals that it overwrites at once. The hook setup is fiddly interop code, and misleading names make it easy to break. I want it renamed and tidied so each value says what it is, with no change in behaviour.

The private Show in MsgBox reads the owner's parent handle with GetWindowLong and GWL_HWNDPARENT. It stores the result of GetCurrentThreadId in a variable called moduleHwnd, then passes that as the last argument of SetWindowsHookEx for the WH_CBT hook. The comment already says the thread id limits the hook to this UI thread, so the name contradicts both the comment and the value. I'll rename it threadId. I'll also declare result directly from MessageBox.Show instead of setting it to DialogResult.OK and then overwriting it. In the public overload I'll pass MessageBoxButtons.OK inline rather than through a one-use local.

I'm deliberately not touching the ordering. The hookProc delegate still has to be created before SetWindowsHookEx, and GC.KeepAlive(hookProc) still has to run after MessageBox.Show returns. Otherwise the native hook could call a collected delegate while the box is open. The hwnd argument and the m_hHook assignment stay the same. This is a pure rename and simplification, so there is no new behaviour to test. A quick check that the box still appears and returns the clicked result is enough. The service StartType handle renames follow the same spirit.